The toast controller's MoveToast uses a PascalCase parameter named Toast, which reads like a type name, and a bare i for the stack position. This breaks C# naming conventions and makes the method harder to read. Rename them to clear camelCase names without changing behaviour.

MoveToast takes an offset, a toast and its position in the stack. It works out fadeTime from the toast's DataContext.LifeTime, falling back to Duration when LifeTime is zero or less. It then kills any running tweens on the toast's transform and tweens it to a local Y of the position times offset over 0.3 seconds. The parameter is named Toast, which looks like a type or property, and the position is just i. I'll rename them to toast and index and update every use inside the method. This is a rename only, so no semantics change. fadeTime is computed but not used in this body. I'll leave it as it is, since removing it is a separate decision. The neighbouring window classes are getting similar local-variable cleanups.

Because the parameters are positional, callers probably need no edits. I'll still search for named-argument calls such as Toast: or i:, because those would break. I'll also check that no field or local named toast clashes with the new parameter name. No new test is needed. The existing behaviour to confirm is the same: toasts still move to index * offset on local Y, and a non-positive LifeTime still falls back to Duration.